Query results handed to a Lua callback by `QueryAsync`, and the touch and gesture arguments passed to Lua listeners, need to be readable from Lua scripts. Scripts should be able to take a result's length, index rows by number and read columns by name. The current tests only inspect these values after they come back into C#, so they never show that a script can read them.

Right now the test's Lua `cb` just forwards `(e, r)` to a C# `Action<string, DynamicList>`. The assertions then enumerate the `DynamicList` in C# and pick `row["level_name"]`. That proves the marshalled object holds the right data. It says nothing about whether a script can use `#r` or `r[i].level_name`, and that is how game code will consume query results. The screen tests have the same gap: a C# `Position` helper unpacks `Gesture` or `DynamicDictionary` instead of Lua reading `X`, `Y` or `position`. I want the reading to happen in Lua. The callback will build a comma-joined string of `level_name` values, and C# will only compare that string to "Art,Art".

I also need to handle the failing query, `select nothing`. It probably passes nil for `r`, so the loop bound has to be `r and #r or 0`. That way the error path doesn't blow up in Lua before `done` runs, and `Item1` can still be checked for "nothing". The existing checks stay: exactly two answers, and both delivered on the test's managed thread. The answer tuple's second item becomes a string. How rows are actually exposed to Lua still needs a look on the marshalling side, and it may need adjusting if `#` or field indexing doesn't work there.